With LookupMatchingUPC enabled, a scanned barcode that matches no item's UPC is silently dropped. Nothing is added to the receipt, and no quantity update is queued. Such scans should fall through to the normal queued-scan handling, as they do with the setting off, instead of being lost.

Right now the ElseIf for LookupMatchingUPC takes over every scan whose lookup result has a non-empty itemUPC. If FindItemByUPC returns a positive value, the raw barcode is added. Either way the branch then does Exit Sub. So when no item has that UPC, the scan does nothing at all, and the Else path, which queues the scan before calling AddItem, never runs. The cause is that the branch is chosen by the setting alone, not by whether a match exists.

I'm folding the FindItemByUPC check into the ElseIf condition with AndAlso. Then only a real UPC match takes the plain AddItem path, and everything else falls to the Else block. I considered keeping the nested If and adding an Else that calls the queue logic. That would duplicate the ordering-sensitive queue-then-add code that the Else comment warns about, so I'm not doing it. The Exit Sub also goes away. I still need to check whether any code after this If/ElseIf block now runs for the matching-UPC case where it didn't before.

AndAlso short-circuits, so FindItemByUPC still isn't called when the setting is off. Tests should cover three cases with the setting on. A UPC match adds the barcode as scanned with no quantity update. A non-match gets queued and added like a normal scan. An empty or Nothing result still adds the raw barcode.